Issue 6's steered-run tests cover the pickups, spears and walls of the hills and caves, but nothing yet shows that a portal works. On the hills a portal should take the rider into the treasure cave. The rider should collect the cave's treasure there, then come out through the exit onto the hills near where it went in. Today no test drives a rider into a portal, and the status screen a test reads does not say what walls the rider is riding between or whether it is inside a portal. Add coverage so this trip is pinned down.

The test harness reads a "track:" line from the status screen. Its regex currently ends the npcs group at the end of the line, so the line has to end right after the npc list. To see a portal, the host's Run report has to gain a trailing "; walls W" part: the sidewall type of the chunk under the rider, the nearest roof ahead, and an optional ", in the portal" flag. The Track helper in this test file needs to keep working once that suffix exists. So I end the npcs capture at the next semicolon instead of at the line end. Npc entries are space-separated and contain no semicolon, so the lazy match stops at "; walls".

For the test itself I use seed 3, whose hills bring a portal some 1150 m down. I ride up to 2400 frames until a screen contains "in the portal". On that screen the walls should read "Cave, in the portal". I record two values: the distance from the screen before entry (the last one on the hills) and the skullies count on entry. Then I ride up to 600 frames until "in the portal" is gone, and check three things. The walls read Hill again. Skullies rose by at least 10, which is the treasure. The distance lies between 10 m behind and 40 m beyond the entry point, because the exit should put the rider back roughly where it went in.

I considered asserting an exact distance or an exact skully count. Both are fragile. Frame steps move the rider several metres at a time, and the rider may pick up stray skullies on the hills. So the test uses a lower bound and a window instead.

Other pieces have to be in place for this to run. The item builders must make a portal entrance prefab with a trigger across the track, alongside the exit. The host must report InsidePortal. The bird test in the other file depends on the same walls text. Edge cases to keep in mind: if the chunk below is null, the report prints "none". The roof hint appears only while the chunk under the rider has no ceiling, so inside the cave it does not appear. That does no harm to this test, since it matches "walls Cave, in the portal" directly.